The boot-time metric names `ColdBootInSeconds` and `WarmBootInSeconds` in the Minerva metric enum need to change to `ColdTime` and `Time`, so that the emitted metric names match what the reporting side expects. Every place that records these values has to keep working under the new names.

Right now the enum declares `ColdBootInSeconds` and `WarmBootInSeconds` with `MinervaMetric` attributes using the "ki14tvcq" key, the "mu5l/2/02330460" path and `MetricType.Long`, beside `ColdBootGetChangesInSeconds` and `WarmBootGetChangesInSeconds`. The summary comment says the unit is in the member name and values are seconds. I want the two boot members named `ColdTime` and `Time`. The enum member name is probably what reaches the reporting side, so renaming the members is the direct route, rather than adding a separate name override to the attribute. That alternative would leave the old names in the code next to the new ones. The attributes themselves stay the same. The two GetChanges members keep their names.

The new names drop the unit, which goes against that doc comment. I should adjust the comment or at least keep in mind that both values are still in seconds. Callers that record these metrics in other files have to be renamed too, otherwise the build breaks. I also need to check whether anything persists or looks up metrics by string name. A test should confirm that the renamed members still carry the same attribute values and produce the new metric names.